Picking a shop or region from the list crashes the app when the user taps a second time before the page has finished closing, because the pending result has already been completed. Separately, refreshing the list updates its bound collections and map items off the UI thread, which can crash or leave the screen inconsistent. Taps and refreshes should be handled without errors.

Both selection handlers complete TaskAwait with SetResult before popping the page. A second tap that lands before PopAsync finishes calls SetResult again on a task that is already done, and that throws. The existing comment even notes this. TrySetResult fixes it with the least disturbance. The first selection wins and later taps leave the result unchanged, though they still call PopAsync. I can't put a guard flag on the view model, because TaskAwait can't be reset from here. RegionId is still cleared before the result is set, so that ordering stays as it is. The comment should now say duplicate taps are ignored rather than that they fail.

The load routine runs inside Task.Factory.StartNew. After fetching _itemListFromService, it clears and refills MapItems and ItemList and resets IsBusy, IsRefreshing and IsLoading, all on the worker thread. Bound observable collections must be changed on the main thread. I'll keep the service call on the worker and wrap everything from the clears through the flag resets in Device.BeginInvokeOnMainThread. The flags then only flip after the lists are populated. One catch is that the awaited task now finishes before the UI work runs, so callers that expect the lists to be filled on return probably need a look. The comment above StartNew also needs updating. Tests should check that two quick selections complete once without throwing, and that collection updates happen on the main thread.